Several test classes each carry their own copy of the same code that runs ffmpeg to make a small media file and fails the test with ffmpeg's message. I want one shared place for this, so the copies stop drifting and a fix only has to be made once.

Here MakeClip builds an ffmpeg command line by itself. It asks for a lavfi testsrc picture of the given size at 25 frames per second for the given seconds, encoded as mpeg4. It starts the process without the shell, reads standard error, waits, and asserts a zero exit code with that error as the message. At least four other test classes repeat the same block nearly word for word. One scene-detection test has already drifted: it never redirects standard error, so a failure there reports only the exit code.

I'll add one internal static helper in the test project. It takes a file and ffmpeg arguments and runs the same process with the same flags and assert. A thin wrapper on top builds the testsrc picture from a size and a length. MakeClip then just returns Picture(file, size, seconds). The arguments stay the same, so the tests should make the same files. I'll point the other copies at the helper too, the drifted one included, which now also gets ffmpeg's message. No new test is needed; the existing ones cover it.